The crafting list code in namespace CraftingDead reuses a loop-bound variable called `num` for collection sizes in several loops. The name says nothing about what it holds, and the code is harder to read and maintain because of it. Rename it so the loops clearly iterate up to a collection's size. Behaviour must not change.

Three loops read a collection size into a local named `num` and use it as the loop bound. Two are in the method that lays out crafting items: the first walks `craftingItemList`, and the second reuses the same variable for `inactiveCraftingItems.Count`. The third is in `CheckCraftItems`, which walks `craftingItemList` again. In every case the value is just an element count captured before the loop. The generic name makes the reassignment before the inactive-recipes loop easy to misread as some other quantity.

I'm renaming the variable to `count` in all three places. I'm keeping the single reused local in the layout method, not splitting it in two, so the structure and the counter continuation the comments describe stay exactly as they are. Nothing else in the loops changes: bounds, indexing, sprite assignment and positioning all stay the same. I need to check that no other local named `count` already exists in those method scopes, or the rename won't compile. No new test is needed beyond confirming the build and that the crafting list still lays out active and inactive recipes the same way.